Console commands run from this code never actually get administrator rights on Vista or later, even though that is the intent. A command that prints a lot of output can also hang indefinitely. Commands should run elevated where required and should always finish.

Right now I create a bare Process and set Verb = "runas" on its own default StartInfo. I then overwrite cmdExe with Process.Start(processStartInfo), so the verb is never applied. Even if it were applied, a verb only works through the shell. The earlier setup probably has UseShellExecute off and standard output redirected, which I need to confirm. Nothing reads that redirected stream, so once a command fills the pipe buffer, WaitForExit blocks forever. The process object is also never disposed.

I'll assign processStartInfo to cmdExe.StartInfo and call cmdExe.Start(), so the verb reaches the real start. On Vista and later I'll turn UseShellExecute on and redirection off, because the shell cannot redirect. I'll drain StandardOutput with ReadToEnd only when redirection is still on, do that before WaitForExit, and dispose the process afterwards. If the user declines the elevation prompt, Start probably throws and the existing catch reports it. Tests should check that elevated starts use the shell with the runas verb, and that a command producing large output exits without blocking.